The display object base class is missing state and hooks that the rest of the Flash display layer needs. When the font scale or language changes, the stage re-lays out text only for objects it recognises as text fields, so any other object that shows text is skipped. Nothing tells you whether a display object has been disposed. Movies that set movie-clip fields by name (_focusrect, softkeys, scale-9 grid, filters, target path, root) have nowhere to store them. Drawing code cannot reach an object's render handler or last drawn position. All of this should be available on every display object.

Today `Dispose` on the display object removes it from its parent, drops `listeners`, clears the `AddedToStage` and `RemovedFromStage` events and calls the base dispose. It leaves no record that this happened, so later code cannot tell a dead object from a live one. I'll add a public `IsDisposed` and set it inside `Dispose`. It gets set after `parent.RemoveChild(this)`, so anything that runs during removal probably still sees the object as alive. That seems right, but I want to keep the ordering in mind.

The text refresh is the clearest problem. The stage's `RecreateTextFields` walks children, calls `FormatText` only when a child `is UI.Flash.Text.Textfield`, and otherwise recurses into containers. That hard-codes one type. I could keep adding type checks there, but that doesn't scale. A virtual `RecreateText` on the base, empty by default, lets each type decide for itself. The stage then calls it on every child and still recurses into `DisplayObjectContainer`. Containers now get the no-op call as well, which is harmless. The text field class has to override it to call `FormatText`, and I still need to check that.

For drawing, I'll keep the last `DisplayParams` as a nullable `Display`, null until the first `UpdateRenderCoords`. `GetRenderHandler` resolves through `_stage?.Component` and the stage's newly exposed `DisplayContext`. It returns `IntPtr.Zero` when the object is off the display list or the stage has no component, so callers must treat zero as "don't draw". `BitmapData` is a convenience that returns null for anything that isn't a `Bitmap`.

Scale-9 and later preparation work go through a flags field, `renderInvalidation`, with `Invalidate` OR-ing in the new `RenderInvalidationState` values. I prefer this to rebuilding immediately because a grid can be set while the object is off stage, before any render handler exists. The `Scale9Data` holder is created lazily, since most objects never have one. It carries a grid and an optional bitmap, and setting a new grid must not throw away a bitmap already stored there.

The movie-clip fields get a small nested `MovieClipField` type with the `Focusrect` enum and the `Softkeys` struct. They also get read-only properties and protected `Apply*` setters that subclasses or the field-dispatch code call. `ApplyFilters` just forwards to the existing `SetFilters`. Tests should pin down several things:
- `IsDisposed` flips on dispose.
- `RecreateText` reaches text inside nested containers.
- `GetRenderHandler` is zero off stage.
- Applying a scale-9 grid sets the Scale9 flag and keeps any stored bitmap.
- `BitmapData` is null for non-bitmaps.
- `Display` stays null until the first `UpdateRenderCoords` and then holds the params passed in.